Running the cutting optimizer with an empty stock list is not rejected as invalid input, although nothing can be placed without stock. Separately, when sheets are grouped by label, a sheet whose label matches the previous group is sometimes not grouped at all. Empty stock should fail validation, and every sheet should be grouped.

ValidateInput's first check returns false only when GetParts() or GetStocks() is null. An empty stock collection passes, even though the doc comment's rationale (division by zero, nothing accepted) applies just as much there. A per-stock size loop would probably accept an empty collection without complaint. I'll add a GetCount() == 0 check next to the null checks and widen the comment to say a stock must exist. A test should confirm that an empty stock list fails validation while a single valid stock passes.

In the grouping loop, num2 marks where the current run starts and is set to -1 by the preceding branch. The else-if only opens a new run when the label changes or the run reaches num. So if num2 is -1 and the next sheet carries the same label as text, no run opens. The sheet is then never grouped, and the i - num2 arithmetic runs against -1. Making num2 == -1 its own trigger ensures a run always opens after a reset. A test should cover same-label sheets around the reset point and check that each one ends up in a group.